When the material list on this stock form comes up empty, or the service fails while the list loads, nothing tells the user. The form shows a partial or empty list with no explanation. Loading should tolerate an empty list quietly and show a readable error message for real failures.

Today the loader fills lv_Material and then selects the first row by indexing Items[0] without a check. On an empty list that indexer throws. A bare catch with an empty body swallows it, and it swallows any service failure the same way. So the user sees whatever rows were already added and never learns that something went wrong. Simply showing a message in that catch would be wrong: an empty result would then look like an error. So I guard the selection with a count check, and the empty case stops throwing at all.

Then I split the catch. A CommonException goes through ExceptionTranslator.Translate, and anything else goes through ExceptionTranslator.UnknowException. Both are shown with ExMessageBox under the "Thông báo" caption and an error icon. This needs the AppcationExceptions and Translator usings. The sibling forms with the same loader need the same treatment. A test should check that an empty list loads without a message and that a failing service produces exactly one error message.